The local lobby breaks when one of its control maps has no join or back binding. The constructor only logs a warning for such a map, but the per-frame update still reads those keys from it and fails. A map like that should simply never join or leave, and the other players' maps should keep working normally.

When a control map lacks the join command, the lobby's constructor only logs "Control map missing JoinCommand". The update loop then walks every map and calls KeyPressed on m[this.JoinCommand] and m[this.BackCommand] without any null check. A map bound only to something like Fire therefore fails on the first update and takes down lobby handling for everyone. The smallest fix is in the loop itself: skip any map where either lookup is null. I'd rather do that than reject the map in the constructor, because the existing code already treats a missing join key as a warning and not an error. I check back as well as join because either missing binding hits the same unchecked read. I'll also update the constructor comment, since it currently says update has no null check.

For the test, I'm adding a Fire value to the test's Cmd enum. I'll build a scheme that maps only Fire to J and pass it in beside a normal U/I map. Pressing J should leave JoinedPlayers at 0, and pressing U afterwards should bring it to 1. That pins down both that the bad map is ignored and that the other map still joins.